The screen listing the harness prints leaves out input fields. A name field on the start screen never shows up, so a check cannot tell whether it is there, where it sits or what it holds. Show() should report each enabled input field with its text and position.

Show() walks the game objects and writes one line per thing worth seeing. It covers placeholder art (anything with BlankArt), enabled Text components, and enabled Image components whose fillAmount is below 1, each tagged with where it sits and whether that spot is off screen. An InputField matches none of these, so the NameInput field on StartCanvas is missing from the output. The start canvas setup now also gives NameInput placeholder art and adds a StartBtn. The art makes the field's object appear under its own name, but still not what it contains.

I'll read the InputField from the same object and, when it is enabled, add a line giving its text and the same position string. I'll use the word "field" in place of "text" so a reader can tell an editable value from a label. The field's own text is the right value to report. An InputField probably also has a child Text, and that child may show up on its own line, which I accept. The doc comment needs a mention of fields. A test should confirm that an empty field prints as field "" with its position, and that the line reflects the name once one is typed in.